Some names in the wave-form mover no longer say what the code does. In the simultaneous-block branch, the child block that is placed on the top side of the wave form is still called the "lower" block. In the routine that picks the active note, the locals are named as if they were direction vectors ("to…"), and one is named after a game-status object even though it holds the start line's position. The doc comment has the same stale wording and a typo. Please rename and reword these so the code can be read correctly. Behaviour must stay exactly the same.

In the simultaneous-block branch, the code takes the first child of musicBlockTransform. The comment above it already says this child becomes the matching block on the top side. The code moves it under waveFormSocketWrapper and keeps its world position. It sets the image colour to waveFormTransparancyColor, gives it a zero pivot, and sets a size based on deltaCoefficient, defaultBlockWidth, xBlockSizeDifferenceToWave and the screen height. It then anchors it at a point whose y comes from waveFormTopSide.anchorMin.y. Yet every variable along the way carries the "lowerBlock" prefix. Someone reading it would expect the block on the bottom side, which contradicts both the comment and the anchor. I'll rename the transform, RectTransform and Image locals to a "topBlock" prefix. Every statement keeps the same order and values, so behaviour stays the same.

DetectActiveNote loops from index 1 over musicPatterns[0].musicBlocks. It keeps the index whose block's squared distance to startLine.position is smallest, comparing with strict less-than. Its locals are toCurrentBlock, toClosestBlock and toGameStatus. Each one holds a plain world position, not a vector between two points, so the "to" prefix is misleading. toGameStatus is also plainly the start line's position. The summary says the method "returns" the closest block to a "player game status object", but the method is void and compares against startLine. The summary also misspells "music". I'll rename the three locals to currentBlockPosition, closestBlockPosition and startLinePosition. I'll reword the summary to say the method finds the block closest to the start line. The wording "finds" avoids claiming a return value it doesn't have.

I considered going further. I could hoist startLine.position out of the loop, or rename closestNoteIndex too. Hoisting would be a small improvement, but it changes code structure rather than naming, and I want this to be a pure rename with nothing to review for behaviour. closestNoteIndex already describes what it holds accurately. I'm also leaving the misspelled waveFormTransparancyColor alone. It is probably a serialized field, and renaming it could drop values assigned in the editor unless it is migrated.

All the renamed identifiers are method locals, so nothing outside these two methods should need to change. I still want to search the file for any other "lowerBlock" or "toGameStatus" usage, in case a similar copy of this logic lives elsewhere. The comparison operator, the starting index of 1, and the tie behaviour all stay exactly as they are. On a tie, the earlier index wins.

No new test is strictly needed, but any existing behaviour checks should still pass unchanged. Useful ones would cover the following. DetectActiveNote should pick the block nearest the start line, including the tie case keeping the lower index. Simultaneous blocks should end up parented under waveFormSocketWrapper with the top-side anchor y and the configured size. A compile and a quick play-mode run confirm the rename is complete.